The fallback branch that fills a property from a parameter table's first row re-tests a condition that is already known to be false, and its comment describes the wrong case. Simplify it so the code and comments plainly say what each branch handles, without changing behaviour.

When the token is not a list, the code checks whether the table has a "VALUE" + token.Index column. If it does, it reads that column from rows[0]. The else branch then asks the same question again in a ternary, which can only be false there, so it always ends up reading rows[0][token.Index]. Its comment talks about VALUEn by name and CasualLabour's Fields.All, but that is really the job of the branch above, which handles a whole parameter row read with "*".

I'll drop the dead ternary so the else branch just reads rows[0][token.Index]. I'll move the Fields.All note onto the VALUE-column branch, where it belongs. Behaviour stays identical, so the existing tests for both paths should still pass: a table with VALUEn columns and one accessed by positional index.